Mapping an old saved symbol path to the current catalogue fails when a file in "00 Sonstiges" has no space in its name, such as "Abschnitt.png". Such names should map unchanged to "00 Sonstiges/Abschnitt.png" so that older saved files still load their icons.

In the "00 Sonstiges" branch the mapping takes the text before the first space of the file name, using IndexOf(" "), to pick the new group. When the name has no space, index1 is -1, and the substring work further down probably throws or produces a broken path. The fix I want is for that branch to break out when no space exists, so the old group and file name stay as they are. I prefer that to inventing a default target group, because a name without a prefix says nothing about which new group it belongs to. I also guard the earlier root-stripping step. If the saved path does not start with the tactical-symbol root, compared case-insensitively, or is no longer than the root plus one separator, I return it unchanged instead of cutting characters blindly.

The theory test gets an InlineData row for "00 Sonstiges" with "Abschnitt.png" and "/" that expects "00 Sonstiges/Abschnitt.png". That pins the passthrough and confirms the separator is kept. The existing rows should still pass.